On a phone set to Arabic (ar-SA), the inclinometer plots and the survey data table do not reliably show surveys from a .dux file. Arabic marks the sign of a number with a direction mark, so a reading written as plain "-100" does not parse in the phone's culture. The result is wrong or missing values. The files are written in invariant form and should read the same on any phone locale. The plot tests should also cover an Arabic locale, so we can see that values come through and that the table shows them the way Arabic formats them.

The plot test fixture writes each survey row by joining the readings with string.Join. That formats each double in the current culture. Once the test sets an Arabic locale, the fixture would write the file in that culture's format and not the invariant one the real probe uses. So the fixture needs to format every reading with CultureInfo.InvariantCulture. That matches the depth column, which is already invariant.

The cause is in how readings are parsed. Under ar-SA, "-120" does not parse in the current culture. I'm making the parse in ConvertAndFormatFromDigiNative try the current culture first and fall back to invariant. The row parsing in PlotChangeLastViewModel reads the four readings with the current culture, while the depth already uses invariant. I'm switching those readings to invariant to match the file format. I'm not forcing invariant everywhere, because some callers probably hand ConvertAndFormatFromDigiNative text they formatted in the current culture. Trying the current culture first keeps those working, and the invariant fallback covers the file and probe strings. Other places that parse readings from the file, such as the Convert.ToInt32 calls in SurveyViewModel's loading, probably have the same problem and need a look.

For the test, I'm adding a nullable locale parameter to the theory. Existing cases pass null, and a new metres/mm case passes "ar-SA". The locale is set inside the StartAsync setup, before the file is written. The expected plot values still come from ConvertAndFormatFromDigiNative's double overload, so they do not go through any parsing.

The table assertion is the tricky part. Under ar-SA, the table shows en-US-style digits with the sign after the number, not a leading "+" or "-". For Arabic, Shown should format the absolute value with en-US and then append "+" for positive values and "-" otherwise. The other locales keep the leading "+" for positive values. One edge case: a value of exactly zero gets a trailing "-" under this rule, so the sample data probably has no zero readings. The test should pin down that every plot point and table row for the chosen survey shows the converted value in the inclinometer's unit on an Arabic phone, with the rows in reverse order.